Nearly twenty float settings in the master data class (page sizes, zoom, fade times, flick and tap thresholds, download timeouts and others) each repeat the same parsing logic. Each one accepts a comma or a dot as the decimal mark, ignores the device culture and falls back to 0. Because the logic is copied into every getter, any fix or tweak has to be made in many places, and a new setting could easily be parsed a different way. I want one shared rule for reading number settings, with each getter's behaviour left exactly as it is today.

Every float-valued property getter in MasterData currently does the same thing inline. It calls GetSetting with the key, replaces ',' with '.', then calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture into a local or into a Vector2 component. The boolean result is always discarded, so a failed parse leaves the out value at 0. That is the behaviour every caller relies on. Some getters then post-process the value: ScreenshotDuration raises anything below 0.6f to 0.6f, and BorderTapScreenPercentage caps at 0.5f.

The duplication exists because the format problem is real. The setters write value.ToString() using the current culture, so on a device with a comma decimal mark a stored value can come back as "0,6". The comma replacement plus invariant parsing is how the getters cope with that. Spreading this rule across about twenty call sites is the maintenance risk. If someone forgets the Replace in one new getter, that setting silently becomes 0 on some devices.

I'll add one private static helper that takes the setting name and an out float, and returns the bool from float.TryParse. I'm keeping the TryParse shape instead of returning a float so each call site stays almost identical. The out parameter works directly with dims.x and dims.y on the local Vector2 in PageSize and SidePageSize, just as today. Returning bool also leaves room for a caller that cares about failure, while current callers keep ignoring it. I'm not changing GetSetting itself, because it returns raw strings that other callers may use for non-numeric settings. I'm also not touching the setters, because changing what gets written is a separate decision and this work is meant to be purely structural. The helper gets a short summary explaining the comma-or-dot rule and the fallback to 0, so the reason for the Replace is written down once.

On edge cases, the helper must behave exactly like the inline code. "1,5" and "1.5" both give 1.5. Garbage gives 0. A value with grouping such as "1,000.5" turns into "1.000.5" and fails, giving 0, which matches today's result. For a missing key, the result depends on what GetSetting returns. If it returns null, the Replace call throws, as it already does inline. The summary says a missing setting gives 0, so I still need to look at GetSetting to confirm the wording is accurate before relying on it.

Nothing outside this class should need to change, since the helper is private and every public property keeps its name, type and setter. Inside the class, each property's post-processing stays in its own getter after the helper call: the 0.6f floor on ScreenshotDuration and the 0.5f cap on BorderTapScreenPercentage. I'll check that I convert every one of these getters and leave none still using the inline pattern. That includes the download ones: MasterDownloadTimeout, MasterDownloadRetryInterval, DownloadTimeout, MaxTimeBeforeDownloadAbort and DownloadTimeoutByteThreshold.

A test should set a few representative settings to "0.75", "0,75", an empty string and a non-numeric string, and assert 0.75, 0.75, 0 and 0. It should run under both the invariant culture and a comma-decimal culture such as de-DE as the current culture. It should also confirm that ScreenshotDuration still returns 0.6f for an unparseable value and that BorderTapScreenPercentage still caps at 0.5f. Finally, it should check that PageSize fills both components independently when only one of its two keys is valid.